Several user-facing behaviours of the main window have no test coverage. Closing with unsaved changes should ask whether to save: Cancel keeps the window open, and Yes saves the project and leaves a backup beside it. The toolbar delete button should act on whichever pane has focus: the properties list clears the selected value, and the device tree removes the selected object or device. The general configuration dialog's settings should be written to GalraRo.ini on close. The log window should toggle from its menu item, show the messages, and save them to a chosen file. These need tests so regressions are caught.

The existing close test opens a copied example and calls frmPCD3Main_Closing with a fresh CancelEventArgs. It asserts that closing is not cancelled and that Bnt_Settings.ini gets the dialog settings. The project is never modified, so the save prompt never appears. The Cancel and Yes branches are untested, and so is the claim that saving leaves a .bak file. I'll mark the project modified with SetPrjModified(true). I'll then close twice through Answer: the first time pressing Cancel and checking that a MessageBoxForm appeared and e.Cancel is true, the second time pressing Yes with a new CancelEventArgs. The existing ini assertions stay after that, and I'll add a check that prj + ".bak" exists.

For delete, the point to pin down is that one toolbar button routes by focus. I'll select the "AI 2" object under the server node, call UpdateProps, and select only the "Present Value" row in lv_Properties. With the properties list focused, deleting should reset that value to "---" and leave the object in place. With focus moved to the tree, deleting should remove ai2 from the server's ObjList and leave the server node with 3 children. Selecting the non-server device and deleting again should leave a single tree node, and DeviceList should then hold only the server.

Focus is awkward because the form is probably never shown in the test harness, so calling Focus() would likely have no effect. I'll drive the controls' own WndProc with raw messages: 7 to give focus and 8 to take it away. That probably matches how the main form tracks which pane is active, but I still need to check that it keys off those notifications and not off Form.ActiveControl. The list's handle has to exist before a message can be created for it, so I'll assert list.Handle is non-zero first, which also forces it to be created. I'll invoke tb_Main_ButtonClick directly with a ToolBarButtonClickEventArgs for tb_DelElem, so the test needs no real click.

For GalraRo.ini, the file lives in the suite's local data folder. I'll point XDG_DATA_HOME at a fresh folder from TestFiles.NewFolder and restore the old value in a finally block, so other tests aren't affected. Inside the UI run I'll open the tb_Config dialog and check that cb_ExpertMode is already checked. I'll press OK, assert that frmConfGeneral was seen, close the main form, and assert the ini under PG5 contains "expert". Whether the path is built from that variable on every run, or cached earlier, still needs a look. If it is cached, the redirection would not take effect.

For the log, I'll start a main form through NewMain with the /LOG argument and a missing .bnt path. OpenProject should fail, which puts a message naming the file into the log. mi_LogFile_Click should make Program.OutputLog visible. Its save menu item opens a file dialog. I'll fill the editable ComboBox (DropDownStyle DropDown) with a target path and press Save, then assert the file contains "none.bnt". A second click on the menu item should hide the window again. Since Program.OutputLog is shared state, leaving it hidden at the end matters so other tests start from a clean state.

All of this is test code only and relies on helpers the suite probably already has: Ui, Answer, Press, Field, Call, Server, Value, NewMain and AllControls. Each assertion pins down an observable outcome: a dialog appearing, the cancel flag, file contents, list membership, node counts and window visibility. None of them depends on internal ordering.